The radio button's check-mark image is not vertically centred when the control is first created. It sits in the wrong place until the control is resized, and only then snaps into position. The mark should be centred at the left edge from the start, so the control looks right as soon as it appears.

During construction, `m_pictureBox` gets its margin, padding and a 14×14 size before it is added to `Controls`. Its location is only worked out in the size-changed handler, which puts it at x = 0 and y = (this.Height − m_pictureBox.Height) / 2. The comment there says it is placed again only when this control's size changes. So if the control keeps the size it was created with, no SizeChanged event fires and the picture box stays at its default location, probably (0, 0), which is off-centre for any height other than 13, 14 or 15.

I'll call `CustomizedRadioButton_SizeChanged(this, EventArgs.Empty)` in the constructor right after the picture box is sized. That runs the same placement logic instead of copying the formula, so one calculation still decides the position. The call has to come after the size is set, because y depends on it. I also need to drop "only" from the comment, since placement now happens at construction too. A test should create the control and check that, with no resize, the mark's Y equals (Height − 14) / 2, for example 2 at a height of 18.